Integers turned into bytes sometimes come out wrong. Values whose hex form has an odd number of digits, or whose top byte has its high bit set, get a missing or needless leading zero byte. Encoded integers must be minimal, even-length and never read as negative.

Today GetByteArrayFromInt formats the value with i.ToString("X") and adds a "00" prefix only when isTransaction is true and i % 255 >= 125. That test has nothing to do with the actual bytes. 125 through 127 get a needless zero byte, and a value like 255 (where i % 255 is 0) gets none even though 0xFF has its high bit set. Non-transaction callers never get the prefix. Odd-length hex such as 0x12C goes into GetByteArrayFromHexString unpadded, which probably cannot parse half a byte.

I'll left-pad the hex to an even length, then look at its first byte. If that byte is 0x80 or more, I prepend "00", the usual rule for positive integers whose high bit would otherwise read as a sign. The check now applies whatever isTransaction is. The parameter stays in the signature, so I don't have to touch callers. Still, the callers that pass false need a look, because they may now get an extra byte. Zero becomes a single 00 byte. Negative inputs format as eight hex digits with the high bit set and still need a look. Tests should cover 0, 127→7F, 128→00 80, 255→00 FF, 256→01 00 and 0x12C→01 2C, with both values of isTransaction.